The frame-interval diagnostic log labels a value as the "companion" version, but it currently reports the plugin's own version. Anyone reading these logs to correlate frame timings with the companion build gets the wrong number. The log line should report the companion's version so performance reports can be matched to the right build.

Right now the frame-interval summary goes through base.Logger.LogInfo and prints "companion " followed by PluginVersion. The rest of the line covers tracking preset, groups, role, scan scope, frame percentiles, the over-50 and over-100 ms counts, and the peak full Update time, and none of that needs to change. Only the version value is mislabeled. I could rename the label to "plugin", but the line exists to record which companion build the timings belong to, so the value is what's wrong. I'll put CompanionVersion in its place and leave the format alone, so anyone already parsing these log lines isn't broken.

CompanionVersion probably has to be added or exposed somewhere else, and it needs a sensible value even when no companion is present. I still need to check where it gets set and whether it can be null or empty at log time. A test should check that the logged line carries the companion version string rather than the plugin's.